When a mission is won, the Mission Complete screen shows a random accuracy and pays out cash built from random numbers, replacing the figures the game actually worked out. Players should see their real accuracy and receive the real reward.

In MissionCompleteMenuManager, an earlier branch works out accuracy, xp and cash, with cash starting from the mission's cashToEarn. After that, the code overwrites accuracy with Random.Range(0,100) and sets cash to cashToEarn + accuracy + skils. Only xp from the branch survives. The mission-end test has been hiding this: it accepts any amount from cashToEarn up to cashToEarn + 198, which is simply the widest spread the random values can produce. I will delete the accuracy and cash overrides and leave only skils random, since it only feeds the hits label's figure. I will also update the comment so it says exactly that.

The test then needs an exact amount instead of a range. For mission 1, which counts as full accuracy, earned should equal cashToEarn + 110 + 2 × MissionManager.headShots, and accuracyLabel should read "100". cashEarnedLabel must still match earned. The skulls, xp and star assertions stay as they are.